The playtests drive the game through helpers scattered across test classes. CutsceneTests reaches into MissionTests for pressing Submit, pressing until a condition holds, and clicking buttons. Other test classes do the same through MapScene, ShopScene and MissionTests, each with its own way of clicking and its own frame waiting afterwards. Test files end up depending on each other, and one of them even needs a compiler warning switched off. I want one shared place for these player actions, with the frames to run after each action stated at the call. That way every test reads the same way.

Right now CutsceneTests calls MissionTests.Press, MissionTests.PressUntil and MissionTests.Click, and follows some of them with a separate Play.Frames call. For example, it presses Submit and then runs Frames(60) before checking that elementIndex is 2. The file also opens with a pragma disabling xUnit1013. That warning fires on public non-test methods in a test class. It is probably there because public helpers like these live on test classes and get shared. MapScene.Click, ShopScene.Click and StoryMapTests' own Named and Equip wrappers are more copies of the same idea.

The static Play class already runs frames and waits with Until, so it is the natural home for these actions. Play.Press takes the button and a frame count. It holds the button for one frame, releases it, then runs the given frames, with a default of 1. Play.Click takes a component and runs ExecuteEvents.Execute with a pointer click. It asserts the click was taken, so a click on an inactive button fails loudly. Then it runs the frames, with a default of 0. Play.PressUntil keeps pressing Submit with a pause between presses until the condition holds, and asserts at the end.

The frame counts need care, because the old helpers' internal waits are not exactly what I am writing. The old Press-then-Frames(60) becomes Play.Press("Submit", 61) in this file. Where the old Click calls had no explicit wait afterwards, I pass 1 so the button still gets a frame to react before the next step. It is worth checking whether the old MissionTests.Click ran a frame itself. Plain Play.Press("Submit") keeps its default.

Once no shared public helpers are left on test classes, the xUnit1013 pragma can go. The other callers move across in the same way: SlipTests, StoryMapTests, and MissionTests.StartMission becoming Play.StartMission. The tests themselves pin this down. The prologue must still reach elementIndex 2 with tap-to-continue off. The skip button must still lead through LoadingScene to Start. The world-map cutscene must still reach DocIntro.